The cashier's KYC flow has no test coverage. The first path is the inline KYC form reached from the cashier's KYC box, which validates the PAN number and moves a player's status to PENDING. The second path is the separate upload page, where the player picks two document images, fills in PAN, Aadhaar and name, and submits. I want both paths exercised end to end against a test player. That means checking the invalid-PAN message, the status change, and that the stored PAN and Aadhaar match what was typed. Regressions in either screen should show up before a release does.

The test class already drives a simulated phone. It taps named controls, types into entries, waits on conditions, and checks for shown text through Shows, as the VIP-points test just above does. For the inline form I can follow that same pattern. I tap KYCDocumentBox, expect "KYC: NOT SUBMITTED", and enter a short PAN "ABCDE123". I expect "Please enter a valid PAN card number", then correct it to "ABCDE1234F" and expect "KYC: PENDING" with player.Kyc.PAN holding the new value. Typing a bad value first pins down the validation, not just the happy path.

The upload page is harder. Its close handler went through Dependency.Get<ILoginPage>().Close, and its delete prompts went through Shell.Current.ShowPopupAsync. Neither is likely to work on the test phone. I move both to Rg.Plugins PopupNavigation, and I give PromptView a plain popup body with OK and Cancel buttons that remove the popup and call OnAction. The delete handlers also reset the slot on cancel as well as on accept. I fix that so cancel keeps the picture and the comment says so. The page's fields and helpers (hidden labels for the action-sheet texts, CheckValidation, StreamToBytes, the loader toggles) live in a companion partial, and NativeEntry enforces IsOnlyNumbers in code. With that, the page can be driven without a device.

In the test, a second player logs in and opens UploadKYCDocument, and I wait until it is the top page. For each slot, a helper first counts the "[actionsheet]" lines, then taps, and waits for a new one. Comparing counts keeps it from matching the previous slot's sheet. It then picks option 1, the gallery, and waits up to 3000 ms until the slot's Image holds a StreamImageSource. I read that Image by reflection because the field is private. That is the same condition CheckValidation uses, so the submit cannot be refused as "Please upload both documents". After submitting, I wait for other.Kyc.Status to be "PENDING" and assert the stored PAN and Aadhaar.